The Sw2WorkListSearchBox control builds named elements in InitializeComponent, such as the machine search frame, the range and dealer entries, the report type and status grids, and the favorites and clear buttons. The class gives no way to reach them. Other code and UI tests need to find and use these elements.

Today the partial class Sw2WorkListSearchBox goes straight from its declaration into InitializeComponent. That method builds the advanced-search layout, but the class declares no fields for the named elements, so the rest of the control cannot refer to ScrollViewAvd, grdAdvSearch, frameSearchMachine, txtSearchRangeMachineInput, btnFavoritesSearchRange, grdReportType, grdReportStatus, entryDealer or btnClear. My plan is to declare these as private fields of the matching types (ScrollView, Grid, RFrame, REntry, RButton) just above InitializeComponent, with a short comment. InitializeComponent can then assign them, and the control's other code can use them.

I keep the fields private. Tests probably get at elements through name lookup, such as FindByName, not through field access. What still needs a look is whether InitializeComponent actually assigns each field and registers each name. Otherwise a field stays null. A test should open the search box and check that each named element can be found and is non-null, and that clicking btnClear and the favorites button works.